The round-trip check for the -encode command covers only sample 1, a plain request. Sample 4 is a CurrentDemandRes carrying two limits, an EVSEID, MeterInfo and ReceiptRequired. It should also encode back to its exact original bytes, and those bytes should decode back to the same XML. That would show the response path writes and reads the same bit stream as the standard.

The test decodes sample 1 to XML, encodes that XML, and requires the bytes to equal Programs.SampleBody(1). Re-decoding those bytes must then give the same XML. For CurrentDemandRes the encoder writes every limit and the EVSEID with a fixed 3-bit event code (0, 1, 2, 3), and writes ReceiptRequired with code 1 even after MeterInfo. The grammar does not work that way. Once an element is written, the codes count from the first element still open, and the width shrinks to 2 bits, then to 1 bit for EVSEID alone. After MeterInfo, ReceiptRequired becomes 0 and the end becomes 1. The decoder is the encoder's twin, so it has to track the same open offset and width, or the two will agree with each other and still disagree with real streams. MeterInfo's field codes change the same way, which shifts the malformed-stream case that probes its end code.

Rather than write a new test, I turn the existing one into a Theory over samples 1 and 4. Sample 4 pins down the shrinking codes and the post-MeterInfo ReceiptRequired code byte for byte.